The helpers in this part of Module1 have short names that say nothing: gtk, bsf, crn, crq, crr, crs, cui, cun, the cup/cus/cuz/cvc/cvf swaps, gtj, grv, csx, csy, hcn, hcq and hct. Two names actively mislead. sharedInstance holds the BankStatement ORB start-up status, and CreateSharedInstance only calls the ORB initializer. Doc comments point readers to these names, so the code is hard to follow and review. I want every one of them, and every reference to it across the module, to have a name that states its purpose. Behaviour must not change.

Today this file holds low-level plumbing for Module1. It has per-file ORB start-up results, and gtk, which returns 0 as the status of a type-code registration that succeeds. CreateSharedInstance just returns gtk(). Four methods each raise _Xout_of_range with "invalid vector<T> subscript". cui and cun grow a full pointer vector: they copy the old elements around the new slot, free the old block and move first, last and end. There is a family of pointer swaps used by the TAO sequence copy helpers. gtj and grv wrap array new and delete. csx and csy free ranges of narrow and wide strings. hcn, hcq and hct are array-deleting destructors for the struct types. None of the names say any of this, and sharedInstance and CreateSharedInstance suggest a singleton that does not exist.

The cause is purely naming, so I am renaming, not restructuring. Folding the four range-error methods into one, or merging gtk with its BankStatement wrapper, is tempting since they are identical. But callers in other files bind to each one per vector type, and merging them would widen the change beyond a rename. I keep one method per vector and name each after its list: cash transaction, bank entry reconciliation, bank reconciliation, and the fourth bank reconciliation variant. The statics become CashTransactionOrbInitResult and BankStatementOrbInitResult. The initializers become InitializeOrbSupport and InitializeBankStatementOrbSupport. The growth inserts become InsertCashTransactionWithGrowth and InsertBankEntryReconciliationWithGrowth. The swaps are named after the pointer type they exchange. gtj and grv become AllocateArray and DeleteArray, csx and csy become ReleaseBytesRange and ReleaseCharsRange, and the three destructors become Delete…StructArray, matching the DeleteIdentificationFieldStructArray and DeleteOiFieldStructArray already here.

The uint swap cfv and the bool swap cfw look like leftovers, and I intend to drop them. Before that I need to check every CopyAssign*/Copy*Buffer method. The section comment says those exchange the four fields (maximum, length, buffer and release) with these swaps. If any still calls cfv or cfw, it has to go to whatever swap helper the rest of the module uses for plain values. I can't assume that without searching the project.

Doc comments are part of the job, because several of them name the old identifiers: "see gtk", "same rule as hcn", "same reallocating insert as cui", and the one listing bqw, bsf and bwu. Each must name the new identifier, or the comments stay as opaque as before. The fields in that list become OrbInitResult, CashTransactionOrbInitResult and PaymentRunOrbInitResult, which must match the renames in the sibling files. In those files, InitializeBsf becomes InitializeCashTransactionStatics, ResetCachedState sets PaymentRunOrbInitResult, and BvdValue and CreateBvdValue move to Dunning-specific names. GetCashTransactionAt, the bank entry indexer and both PushBack…Impl methods call the renamed range-error and growth methods, and their comments mention them too.

Every caller of a renamed member elsewhere in the partial class must be updated in the same change, or the build breaks. That is the main risk, and a full build catches it. I also need to grep for the old short names in comments, which the compiler won't flag. Because the names are internal, nothing outside the assembly should be affected, though that is worth confirming.

Tests should pin behaviour, not names. InitializeOrbSupport and InitializeBankStatementOrbSupport return 0, and the statics hold 0 after start-up. Indexing a cash transaction list at position == count throws out of range with the same message. Pushing onto a full list goes through the growth insert and keeps element order. The swaps exchange their two pointers. DeleteArray accepts null without effect.